Starting the program from a shortcut, or from any folder other than the install folder, breaks its settings files. The gift conditions editor, the image-processing colour settings, and the database used by the database manager and summary report all read and write "Settings/…" relative to the current working directory. From elsewhere they find nothing, or write new copies in the wrong place. Meanwhile config.json and other files already live beside the executable. Every settings file should resolve to the Settings folder next to the program, whatever the working directory, so all parts of the application see the same data.

The form that edits gift conditions and image-processing options builds its paths inconsistently today. Loading, downloading, uploading and saving gift_conditions.json all use the literal "Settings/gift_conditions.json". The folder is created with Directory.CreateDirectory("Settings"). color_replace.json is combined from "Settings" and the file name. All of these are relative paths, so they resolve against Environment.CurrentDirectory. The existing comment says as much and contrasts it with the program settings tab, which builds its paths from the executable folder. The database manager and summary forms do the same with "Settings/chests.db". Their own comments note that config.json resolves against the application base directory and that the JSON and serial files use Application.StartupPath.

The cause is just that: the working directory is the launch directory, not the install directory. A shortcut with a different "Start in" value, or a launch from a command prompt, sends these reads and writes somewhere else. The mismatch is worse than a missing file. GiftCondition probably reads its file from beside the program, so this editor could save one copy while the rest of the code reads another. Changing the current directory at startup would also make it work. But that is global, fragile, and hides the dependency. Anchoring each path to the program folder is explicit.

I want one source for these locations: a small Paths helper in Models exposing SettingsDir, DbPath and ColorReplacePath, built from the base directory. Every site then uses it. That covers the folder creation before saving, both writes of gift_conditions.json, the upload's existence check, the load on open, and the load and save of color_replace.json. The database fields in the two other forms become Paths.DbPath, and their comments change to say the path is beside the program. The user-facing messages still say "Settings/gift_conditions.json", which stays accurate as a description relative to the program folder, so I leave the text alone. The ordering in the download handler doesn't change either: the server text is written to disk before deserialisation, so a bad payload still overwrites the local file. That is unrelated to this fix.

Edge cases: the Settings folder may not exist next to the program yet. Directory.CreateDirectory on the absolute folder handles that before each write. Reads just check File.Exists as before and fall back to defaults, as the colour config already does. The program folder may not be writable, but that was already true of config.json, so it is not new.

Tests should pin the behaviour by moving the working directory somewhere empty before opening each form. A helper, StartElsewhere, can create a fresh temp directory and set it current, as a shortcut launch might. The gift conditions test captures the absolute file path before moving. Save, upload and download must then all hit that same file, and the saved levels and metadata must round-trip. The database manager and summary tests call StartElsewhere before constructing their forms and must still see the seeded rows. That proves the db path no longer depends on the current directory.